The business classes, bBrokerMaster among them, still wrap caught exceptions with the old VSTLError helper. Error wrapping should go through LANVOVEXError everywhere, so that failures are reported the same way across the product. Keep each method's name in the message, keep the module name, and keep each method's throw-or-swallow behaviour unchanged.

In bBrokerMaster, the Catch blocks in GetRecord, InsertUpdateRecord and RecordChanges each throw VSTLError(ex, methodName, gModuleName). GetBrokerList is different. It uses Call VSTLError(...) and does not rethrow. I swap each of these calls for LANVOVEXError with the same arguments. The Finally blocks that set dBrokerMaster to Nothing stay as they are. I keep GetBrokerList's Call form so its behaviour stays the same. It still swallows the error, and the caller probably gets Nothing. I am not fixing that here.

This is a rename, not a wrapper that forwards to the old name. The same rename is going through bRegions, bNPASubCode, bBranchDepartments, bCustomerNames and others, so the whole project should follow one convention. I still need to confirm that LANVOVEXError exists and has a matching signature, and I should search for any leftover VSTLError references. If the build passes and an exception from GetRecord carries "GetRecord" and gModuleName, that is enough to check.